The intro animation misbehaves in two cases. If it is reset while a step is still animating, that step keeps running over the freshly reset intro. Tapping "next" during the outro's fade to black can still advance the intro. Both should be prevented, so the intro stays consistent and cannot be pushed past its ending.

Right now `ResetIntro` sets `_currentStep` back to 0 or -1, depending on `_skipHouseZoom`. It does nothing about `_stepCoroutine`, so a step that is mid-animation keeps going and changes state after the reset. I will stop that coroutine at the start of the reset. I also need to check that `_stepCoroutine` is cleared afterwards, either later in `ResetIntro` or wherever the step normally nulls it. A stopped coroutine never reaches its own cleanup, and `NextButton` would then ignore every tap forever.

`NextButton` only refuses taps while `_stepCoroutine` is non-null. Once the outro fade has started, no step is running, so a tap gets through. Rather than add a separate "outro started" flag, I will use `_fadeToBlack.blocksRaycasts`. It probably already marks that the fade overlay is active, which makes it a natural gate. I should confirm it is set when the fade begins and cleared again on reset. Tests should cover a reset in the middle of a step, making sure no further step effects follow, and a tap during the fade, making sure the step does not advance.